The USB-PD check still uses the DC-only voltage quantity, which the units library is probably dropping, so the code no longer fits how voltages are typed elsewhere. The check should keep logging the requested voltage and the available power exactly as it does today.

Right now the rdo printout reads StUsb.RequestedVoltage into an ElectricPotentialDc. It logs that value with "0.##" formatting. It then works out the available power as Power.FromWatts(voltage.VoltsDc * rdo.MaximalCurrent.Amperes), following the comment's example that 20 V times 3 A gives 60 W. The DC-specific quantity is probably deprecated or gone in the units library. The plain ElectricPotential carries the same value in Volts, so the fix is to type the local as ElectricPotential and multiply Volts by the maximal current's Amperes. I would rather switch to the general quantity than convert between the two types at this call site, because a conversion would only keep the old type alive.

RequestedVoltage on StUsb has to return ElectricPotential as well, and any other users of it still need a look. A test should pin down that the logged requested voltage is unchanged and that the power line still reads 60 W for a 20 V, 3 A contract.